Several variable and parameter names in this form and related files are cryptic or misleading, so the code is hard to follow and easy to misuse. In the form's closing handler the compiler-process loop uses names like prs and prr. SaveUnitMaster takes an int called isEdit, which suggests a yes/no flag but is actually passed on as the unused material amount shown on the inbound tile. Rename these so the names say what the values mean, with no change in behaviour.

When the form closes, the handler looks up VBCSCompiler processes and kills each one whose MainWindowTitle is empty. The logic is fine, but prs and prr say nothing, so I rename them to processes and process. The bigger problem is SaveUnitMaster. Its second parameter is an int named isEdit, yet all the method does with it is call ToString and pass it to UpdateInboundTile, in both the cTile and no-tile branches. Elsewhere, tile text is parsed with ExtractNumber into a remaining amount, and UnitMaster has an UnusedMaterialAmt field. So the value is probably a material amount, not an edit flag, and I rename it unusedMaterialAmt.

I keep the int type and the parameter order as they are, so every existing positional call still compiles and behaves the same. I should search for callers that pass the argument by name, since those would break. I should also check that callers really pass an amount and not a 0/1 flag, because the new name would then mislead in a different way. The same cleanup runs across the sibling files. Nothing changes at runtime, so the existing behaviour tests should pass unchanged, and a build is the main check.